In TasksDataScope, the local variable that holds the loaded PlanTasksGroups object is called `dogo`. The name tells a reader nothing about what it holds. It should be renamed to something descriptive so the grouping-load logic is easier to read and maintain. Behaviour must not change.

Right now the method builds a DataObjectAccess from cmdQryEngine and loads a PlanTasksGroups into a local named `dogo`. For today it reads from the current repository with GetDataObject(subjectId). For any other date it reads from the history repository and calls GetReadOnlyDataObject<PlanTasksGroups>(date). The local is assigned to PlanTasksGroupDO only when its Groups.Count is greater than zero. The comment explains that grouping is kept only in that case. The name `dogo` is unclear; it probably abbreviates something, but nothing says what. I will rename it to `planTasksGroups` so it matches the type it holds.

This is a pure rename. The isToday branch, the null-conditional check, the count comparison and the assignment all stay exactly as they are. I considered folding the local into a direct assignment, but that would change when PlanTasksGroupDO gets set, so a rename is the right scope. The local has no uses outside this block, so nothing else needs to change. Existing tests on the grouping behaviour should still pass without edits.